When code that consumes the comparison results stops early, for example by breaking out of the loop or disposing the enumerator, without cancelling the search's cancel token, the search can hang. The cleanup waits for the compare threads and the slot-loop producer thread to finish. Those threads can be blocked indefinitely waiting to add to or take from the bounded queues that nobody drains anymore. Stopping enumeration early should shut down all background work promptly and let the iterator complete, whether or not the outer search was cancelled.

Right now the producer thread fills the bounded `preparedLoops` collection with `TryAdd(slotLoop, -1, CancelToken)`. The compare threads read from it through `GetConsumingEnumerable(CancelToken)` and push each result into `compareResults` with `TryAdd(item, -1, CancelToken)`, again with an unlimited wait. The iterator's finally blocks join every compare thread and then the producer thread. The only thing that can interrupt those blocking calls is `CancelToken`. If the consumer just stops pulling results, `compareResults` stays full and compare threads park in `TryAdd`. The producer parks once `preparedLoops` is full. The joins then never return, so disposing the enumerator hangs.

I want a stop signal owned by this iterator that also follows the caller's token. A linked source created from `CancelToken` does both: outside cancellation still reaches the threads, and the iterator can cancel on its own. I pass its token to all three blocking calls. Then I cancel it at the start of the inner finally, before joining the compare threads. I also cancel it in the outer finally before joining the producer, so the producer is released even if something fails before the inner try is reached. A second cancel is harmless. I dispose the source only after the producer join, when no thread can still be using its token. Another route would be to complete the collections, but a producer already blocked in a full `TryAdd` is released that way only by an `InvalidOperationException`. Cancelling is simpler. The producer's early `CancelToken.IsCancellationRequested` check can stay, because the linked token already covers the stop case.

Cancelling the linked token makes those calls throw `OperationCanceledException`. The producer comment says its catch already handles that. I still need to check that the compare thread's handlers treat it as a normal exit and do not log it as an error. A test should take a few results, break out early, and assert that enumeration returns within a bounded time. It should also check that full enumeration and outer cancellation still behave as before.